On the edit-email screen, when sending an email or requesting approval fails, nothing happens. The user gets no message and stays on the page, unable to tell whether the action worked or whether to try again. When either action fails, the user should see a generic error alert and remain on the page so they can retry.

Right now the request-approval and send-email handlers each call a helper, TryToRequestApprovalInRestService or TryToSendEmailInRestServcie. On success they show a confirmation through _DialogService.DisplayAlert and then navigate to "///jsa". The helpers turn any exception into false, as their doc comments say. So on failure neither handler has a branch to run, and the user sees no feedback at all. That silence is the bug.

The smallest fix is an else branch in each handler that shows a DisplayAlert with AppResources.TitleError, AppResources.ErrorOccurredMsg and BtnOK, and leaves out the navigation so the page stays open. I prefer this to showing the alert inside the helpers: the helpers only report a boolean, and the handlers already own the dialogs. Using the existing generic error resources means no new strings. I also need to update the helpers' doc comments, because they currently say no dialog is shown on failure. A test should pin down that when a helper returns false, the error alert appears and no navigation happens, and that the success path is unchanged.